Many gameplay, UI and data-reading scripts make unexplained calls to GunshipGameLogShow.Instance.FuncShowLogic() or GameShowUpdate(). These calls are at the end of methods, inside early-return paths, and every frame in Update. The calls have nothing to do with what the methods do, and they tie every script to that logger singleton. They should be gone, and the behaviour of each method should stay as it is.

In WarplaneLogicTest, the turning methods rotate cameraParentGo by multiplying its localRotation by a one-degree AngleAxis quaternion. That includes the method that turns by -1 about Vector3.right, plus the left/right pair about Vector3.up. Each of these methods then calls GunshipGameLogShow.Instance.FuncShowLogic(). Update dispatches to those methods and then calls it again, so one frame can hit the singleton twice. The call returns nothing that is used and does not affect the rotation, so removing it is a pure cleanup. I'm removing the calls instead of guarding them or routing them through one helper. A helper would keep the coupling and hide the noise without getting rid of it.

The same pattern runs through the project, so I'm removing every FuncShowLogic and GameShowUpdate call site. That covers the readers, buttons, weapons, radar and particle code. Some calls sit just before a return, as in BetweenNum, SO_Accomplishment, ArmamentTypeCvsReader and the early-out in ExchangePixelUnit. In those places only the call goes and the return value stays. I still need to check whether GunshipGameLogShow's methods have side effects anything relies on. If none do, the class itself may be removable afterwards. A test should confirm that left, right and down still rotate the parent by exactly one degree about the expected axes.